Every level keeps its story and tutorial progress in a shared counter called `h`. The name says nothing, so anyone reading a level has to work out what `h == 21` or `h++` means from the surrounding text triggers. This is worst in the final level, where the counter drives the hint switch, the scripted text chain, AI-driven advances, the cutscene start and the end of the camera pull. Please give the counter a descriptive name in every level that uses it. Gameplay, checkpoint save and restore, and all stage numbers must behave exactly as they do now.

The final level relies on `h` in many places. `LoadContent` and the reset routine set it to zero, and the reset routine also clears `aitrack` and `cuttrack`. `SaveCheckpoint` copies it into `savedtexttrack`, and `LoadCheckpoint` copies it back. `getTip` switches on it. The long `getText` chain compares it against position triggers and then increments it or jumps it to 10, 18, 19 or 20. The AI story block increments it when `aitrack` is 25 and the boss is first damaged, and again at 26 when the boss is dying. The cutscene step waits for `h == 29`, and the cutscene check returns `h >= 21`. Nothing in the name tells a reader that this is the hint and text stage.

The need is readability, not a defect. The counter is probably declared once on the `World` base class and shared by every level, and each level gives it a meaning of its own. It is a tutorial step in one level, a cycling tip index in another, and a story stage here. I'm choosing `hintstage`. It covers all of those uses, and it sits naturally beside the existing `savedtexttrack`, `aitrack` and `cuttrack`. I'm keeping `savedtexttrack` as it is, so the checkpoint fields stay untouched and the change remains a pure rename of the live counter.

I could add per-level named constants for the stage numbers or wrap the increments in a helper. The code does suggest it, with magic numbers such as 10, 20, 21 and 29 scattered through `getText` and the cutscene logic. That would be a behavioural refactor with more room for an off-by-one, and it would tangle with the conditions `h < 6`, `h <= 17`, `h <= 18` and `h < 20`, whose exact bounds matter. A straight rename keeps every comparison, every increment and every assignment identical, and that is what I want.

The edge cases come from name collisions and hiding. In `getTip` and `getText`, a local string named `ox` hides the `ox` field, and `this.ox` reads the field. I must not let a mechanical replace touch those lines beyond the counter itself. I also have to make sure no level has a local or parameter named `h` that is not the counter. The other levels use names such as `xx`, `yy`, `posX` and `posZ`, but I still need to check each file. Comments that mention `h` should be updated too. Several of them describe the stage in words, and a stale `h` in a comment would mislead.

Beyond this file, the base class declaration has to change along with it, so I still need to look at that. I also need to update every level that reads or writes the counter: the blossom and window level, the statue and boat level with its wrapping tip cycle, the log and pillar level whose `reload` deliberately leaves the stage alone, and any other levels. Any code outside the levels that reads the field, such as a HUD or a game manager, needs a search as well. Because C# will fail to compile on a missed reference, the compiler catches most stragglers. It will not catch comments, which I'll search for by hand.

For tests, I want to pin down that behaviour is unchanged. Saving a checkpoint at a given stage and then loading it should restore that same stage in each level. In the final level, the scripted line sequence should still run from "One final step..." through "Time to wake up.", and the stage should end at 29 so the cutscene advances. The cutscene check should become true exactly at stage 21. In the statue level, the tip cycle should still wrap from 6 back to 3.